The login window code spells out full namespaces where short names would read better: async helpers are declared with the fully qualified task type, and the saved-network check calls the LINQ "All" method as a static call instead of on the collection. This is one of several readability cleanups across the client. The wanted outcome is shorter, idiomatic code with sign-in and network fallback behaving exactly as they do now.

Right now TryDiscoverServerAsync and TryAutofillPasswordAsync are declared as returning System.Threading.Tasks.Task. Both sign-in paths check whether the saved _config.NetworkId is still offered by calling System.Linq.Enumerable.All(config.Networks, ...), and clear NetworkId if it is not. None of this is wrong. It is just noisy, and it differs from how the rest of the client is written. I am making the same kind of tidy-up in other files: redundant usings, one-use locals, and tuple syntax. So I want to write plain Task and config.Networks.All(...).

The extension call compiles to the same Enumerable.All call, so the fallback rule stays the same. If Networks were ever null, both forms throw the same way. The one thing I have to check is that System.Threading.Tasks and System.Linq are in scope for this file, through implicit usings or explicit directives. If they are not, I add the directives rather than keep the long names. I also need to confirm that no other type called Task, perhaps somewhere in the PhantomTunnel namespace, makes the short name ambiguous. Nothing else has to change. A test would only need to confirm that the project builds and that a saved network id missing from the server's list is still reset to empty, while a matching one is kept.